Under Mono, when I add a new category and just press Enter to accept the suggested name (the whole name is selected), the category does not keep that name. The label box ends up holding only the line break, and the category gets an empty name. Pressing Enter on the suggested name should keep it, show it in the list, save it to category.json and show it in the filter panel.

In CategoryListView_AfterLabelEdit I trim trailing line feeds from e.Label, because Mono's large-icon label box keeps the Enter that ends the edit. If the trimmed text equals editedCategoryKey, I treat it as no new label. That covers Enter pressed after the name, but not Enter pressed while the whole suggested name is selected. In that case the selection is replaced, so e.Label is just vbLf. Trimming gives an empty string, which is not Nothing and not the old key. Since myCategories has no "" key, the code goes on to ProcessRenameCategory with an empty name.

I don't want to reject every empty trimmed label generically. The case I understand is exactly a label of a single vbLf, so I add that to the "unchanged" condition. Nulling my local label is not enough, though: the control would still show the line break as the item text. So I also set e.CancelEdit, which puts the box's text back. I only cancel when e.Label is not Nothing, because a Nothing label already means the edit was abandoned and there is nothing to restore.

The test clicks NewCategoryButton and finishes the edit with vbLf. It then checks that "NewCategory" is saved to category.json next to Kid and Man, and that it appears in the filter's CategoriesListBox.